The location-ranking quick-start task no longer builds against the current core layer API. That API now names column types differently: the real-valued and text members of LayerColumnType have new names, and the old FloatingPoint and String names are gone. This code still creates zone columns and checks column types with the old names. That breaks the build and blocks the GUI code that is moving to the same names. The task should compile again and behave exactly as before. Zone columns keep their types, widths and suffixes, and decimal places are still copied for real-valued columns.

The task builds a zone layer. It inserts a numeric bounds column, with a minutes or kilometres suffix depending on ZoneCalcMode, and a text column of width 20 that holds the formatted location id. It then copies market-data and report columns from the point layer or the region layers. Each copy is inserted with the source column's own Type. When that type is LayerColumnType.FloatingPoint, DecimalPlaces is carried over as well, because that property only means something for real-valued columns. Every one of these places names a LayerColumnType member directly.

The core library has renamed those members. The real-valued type is now Real and the string type is now Text, so FloatingPoint and String no longer resolve. The GUI sorting and grid code is moving to the same names in the same effort, so this file has to follow. Nothing about the behaviour is meant to change. It is purely a matter of pointing at the renamed members.

I could add aliases or a small mapping layer here to shield the task from the rename. That only leaves two vocabularies side by side. The copy loops pass the source column's Type straight into InsertColumn, so the values already come from the new enum, and only the literal member names need updating. There are six spots to change: the bounds column creation, the location-id column creation, and the three DecimalPlaces guards (point-layer market data, linked report columns, and polygon market data), plus the region-column copy loop that has the same guard.

One thing needs care. Elsewhere, a distance column that used to be FloatingPoint is now created as Decimal, not Real. So the enum probably has more than one numeric member now. For this file I map FloatingPoint to Real, which keeps the zone bounds column and the guards consistent with the grid code that treats Real as the floating-point cell type. It still needs a look whether a source column of another numeric type, such as Decimal, also carries DecimalPlaces that these guards would now skip when copying. Similarly, LayerType.Point is still used here to decide where market data and report columns come from. The same file that introduced Decimal now checks for 1:1 layers with LayerType.OneToOne instead of LayerType.Point, so whether LayerType.Point is still the right test here needs checking against the current LayerType definition.

Other callers of these members outside the files I'm touching will break the same way. A full build should find any that remain. The comments in this file describe the columns by role ("A text column of width 20") rather than by enum name, so they stay accurate.

For tests, I want to run the task on a point location layer with a real-valued market-data column. The test should confirm that the zone layer gets a Real bounds column with the right suffix for both Minutes and Kilometers, and a Text location column of width 20. It should also check that copied real-valued columns keep their source DecimalPlaces while text columns are copied without them. A second case should take market data from a polygon layer and check the same type and decimal-place propagation through the region copy path.